NVIDIA driver offers get their Windows-style version prefix from whatever driver is currently installed. When the offered driver comes from a newer release branch, this yields the wrong number. For example, 566.36 offered over an installed 31.0.15.4601 becomes 31.0.15.6636 and not 32.0.15.6636. Then it fails to match the package INF and compares wrongly. The version should depend only on NVIDIA's own version.

Right now WindowsVersion takes NVIDIA's dotted version and the installed DriverVersion. It keeps the last five digits and maps the first digit to 10 plus that digit for the third part. For the leading "major.minor" it borrows the first two parts of the installed version, falling back to 32.0 when nothing is installed or the installed version has fewer than two parts. That works only as long as the offer and the installed driver share a release branch. An offer from branch 566 on a machine that still runs 546 gets the old 31.0 prefix. The candidate version then disagrees with the 32.0.x version in the downloaded INF, and comparisons against other sources probably go wrong too.

The prefix belongs to the offered release, so I'll derive it from the first three of the five digits: 32.0 from 555 upward, 31.0 from 515 upward, 30.0 below that. The installedVersion parameter goes away, and the call in the candidate mapping passes only driver.Version. WindowsVersion needs CultureInfo for the int.Parse, and the validation for fewer than five digits or non-digits still runs first. For the test, I'll change the sources scenario so a 566.36 offer sits on a machine with 31.0.15.4601 installed, and assert that the candidate version is 32.0.15.6636. The stub INF, the package file name and the foreign-URI check all need to move to 566.36 to match.